When a player without enough gems tries to continue after failing a mission, the shortage message box shows a hardcoded Korean string or whatever text `_diaBuyMsgID` points to. It should show the localized shortage message ("You need more gems."), spend nothing, and return to the fail popup.

In `Popup_IngameMissionFailWait`, the else branch runs when the player can't afford the continue. It calls `Popup_MessageBox.Create`. If `_diaBuyMsgID` is positive it uses the UI text for that ID. Otherwise it falls back to a literal Korean string. So the shortage text depends on a message ID that probably belongs to the purchase prompt, not the shortage itself. When that ID is unset, English players see untranslated text. I'll always use `SlXmlMgr.Instance.GetUIText(10530)`, the shortage entry, and keep the same sound and "Alram" arguments. I'm not making the existing ID conditional fix this, because the ID doesn't hold the right meaning and a fallback would keep the literal string.

The stage-play test should pin down the whole shortage path. It sets `Cash` to 5, below the 10-gem cost the next prompt mentions, and presses Continue and then OK. It then checks three things: the message reads "You need more gems.", `Cash` is still 5, and dismissing the box leaves `Popup_IngameMissionFailWait` open. The test then sets `Cash` back to 30 so the existing paid-continue steps still run as before.